The pointer's bar-style accessor is an overloaded pair of internal methods called `a`: one reads the bar style, the other sets it. In the gauge wizard's pointer page, the calls that fill the style combobox for "Bar" pointers, and the call that writes the chosen style back, read as `curPointer.a()` and `curUIElement.a(...)`. From those calls nobody can tell what they do. The accessor pair should have names that say it gets or sets the bar style, and the wizard's calls should be updated to match, with no change in behaviour.

The wizard handles pointer style in three places. The first two run when the current pointer (`curPointer`) or the first selected pointer (`firstPointer`) is loaded. Each picks a style value by pointer shape and assigns it to `cbxStyle.SelectedIndex`: `NeedleStyle` for needles, `MarkerStyle` for markers, and the result of `a()` for bars. The third runs on apply. There the combobox index is cast to `BarStyle` and passed to `curUIElement.a(...)`. The pointer class defines `a()` to return `barStyle` and `a(BarStyle)` to assign it and call `Invalidate()`. The code works, but the shared name `a` hides the intent, unlike the neighbouring `NeedleStyle` and `MarkerStyle` properties.

I'll rename the pair to `GetBarStyle` and `SetBarStyle` and keep them internal methods. An obvious alternative is a public `BarStyle` property, which would match the sibling style members. That would widen the public surface, though, and it would change how the setter is invoked, including where `Invalidate()` fires. Two explicit methods keep the access level and the behaviour exactly as they are. This is a pure rename, so setting the style still assigns `barStyle` and then calls `Invalidate()`.

All three wizard call sites change with the rename. Any other caller of `a()` or `a(BarStyle)` elsewhere in the project still needs a look so the build doesn't break. A test should check that the combobox shows the pointer's existing bar style for the "Bar" shape. It should also check that applying a new selection updates the pointer's bar style and repaints it.